In the services (Služby) overview, exporting and copying contact data does nothing. Exporting the selected services to CSV produces no file, and the path meant to copy or export chosen details of the providers has no effect. There is also no menu entry for copying selected details: the print button's context menu should offer "Kopírovat vybrané údaje" next to "Kopírovat e-maily". Both actions should work on the selected rows, or on all rows when none are selected. The category filter should still begin with "[Všechny kategorie]" selected.

Both export helpers in this view only construct an `ExportKontaktu` and discard it. Neither method passes the rows on to it, so nothing happens. The first helper at least collects the selection through `VratVybraneNeboVsechnyObjekty<Sluzba>`. The CSV one does not even collect it. Separately, the category combo calls `VratVsechnyTypySluzeb(pridatFiktivni: true)`. The provider detail dialog calls the same method with a different argument name, `vcetneKosu`, and both have to agree with the method's real parameter, which is `vcetnePolozkyVsechny`. So the old name here probably does not compile any more. I will use that name and keep the comment saying "[Všechny kategorie]" is the first item and starts selected. The handler stays attached after `SelectedIndex` is set, so the initial selection still does not trigger a refresh.

`ExportKontaktu` already works on people, so I will not write a service-specific exporter. I will pass the services as `Osoba`. The copy path calls `KopirujNeboExportujUdajeOsob` with the list and `this` as owner. The CSV path calls `ExportujOsoby` with the list and `Databaze.VybranyDum.Nazev`. `Cast<Osoba>()` only works if `Sluzba` derives from `Osoba`, which the project probably already relies on. If it does not, the call throws at runtime, so that needs a check. `VybranyDum` is presumably always set while this module is open, but I should confirm that.

The new context menu item "Kopírovat vybrané údaje" is wired to `btnKopirovatData_Click`. That handler has to exist and route to the copy helper, which still needs a look. Tests should cover three things: the CSV export writes every selected service, or all rows when none are selected; the copy action reaches the person exporter; and the combo still opens with the "all" entry selected without refreshing.